Several places that turn a rendered or computed WPF bitmap into the frozen, PNG-backed BitmapImage the tool works with each copy the same encode-to-PNG-and-wrap steps. The duplication should go away so every caller yields identical results (same pixel size and DPI) and the conversion is kept in one place.

Right now the color-filter method builds a Bgra32 BitmapSource from its pixel buffer, then by hand creates a PngBitmapEncoder, adds a frame, saves into a MemoryStream, and passes that stream to Make_ScreenShot_Helper.To_BitmapImage with bgra's pixel width and height. The render-to-bitmap code does the same thing with a RenderTargetBitmap. Both carry their own System.IO using only for the stream. The real need is a single conversion from a BitmapSource, so I'm adding a To_BitmapImage overload next to the existing stream-based one. It encodes and then hands off to that same method, using source.PixelWidth and PixelHeight.

In this file, the pixel size of the BitmapSource I create comes straight from bgra.PixelWidth and bgra.PixelHeight, so the dimensions passed along are the same as before. Once the stream code is gone, System.IO is no longer used here. I should still check the rest of the file for other uses before I drop that using. Other callers that still encode by hand probably need the same cleanup. A test should confirm that the filtered image keeps its pixel dimensions and DPI and comes back frozen.